The rights form has misleading local names. In the node-selection handler the selected node's Tag is held in a variable called `deptid`, even though for staff nodes it is a staff id. The comma-separated rights string is held in `deptaudit`, even though it may come from a staff member's `audit` column. The form-level field `aid` gives no hint that it holds the admin user's staff id. Anyone reading or extending the permission code has to work out these meanings again. Rename them so each name says what it holds. Behaviour must not change.

The tree is built in two levels. Department nodes carry a Tag of "A" followed by the department id, and staff nodes carry the bare staffid. When a node is selected, the handler reads its Tag into `deptid`. If the Tag contains "A", it strips the "A" and queries `deptaudit` from trd_dept. Otherwise it queries `audit` from trd_staffinfo using the Tag as the staff id. Either result lands in a string called `deptaudit`. A run of loops then goes over groups of CheckBoxX controls and ticks each box whose Tag appears in that string split on commas.

The names are the problem. `deptid` is only a department id in one branch. In the other it is a staff id, and even in the department branch it still carries the "A" prefix, so it is not an id until `Replace` runs. `deptaudit` names one of two source columns, and every checkbox loop reads it whether a department or a person was selected. The field `aid` is set while the tree is built, whenever a staff row's staffname equals "admin". The name says nothing about that.

I'll rename `deptid` to `nodeTag`, because it is exactly the selected node's Tag. I'll rename `deptaudit` to `rights`, since that is what the checkbox comment calls the codes. I'll rename `aid` to `adminStaffId`. I considered splitting the Tag into a parsed id plus a kind flag, and I considered collapsing the repeated checkbox loops into one helper. Both would change the structure of a handler that has no tests, so this stays a pure rename. The SQL text, parameter names and column names are not touched. The reads of "deptaudit" and "audit" from the result rows keep their column strings, and only the variable receiving them changes.

The `aid` field is referenced nowhere else in the form besides its declaration and the assignment in the tree builder. Both of those uses must move to `adminStaffId`, or the build breaks. I'll search the class, and the designer partial, for `aid` as a whole word before finishing. The word "deptaudit" must also survive where it names the column, both in the SELECT and in the indexer. A careless find-and-replace on `deptaudit` would rename the column string too, and the query would then fail. The "@deptid" parameter name stays as it is because it matches the SQL. The code comment that says "deptaudit stays empty" becomes "rights stays empty" so it describes the new variable.

Edge cases carry over unchanged. If no row matches, `rights` stays the empty string. Splitting "" on ',' gives a single empty entry, so every box ends up cleared, which is what the comment describes, provided no checkbox Tag is empty. The `Contains("A")` test for department nodes is untouched. It would misclassify a staff id containing "A", but that existing behaviour is outside the scope of this rename. `adminStaffId` still defaults to "0" when no admin row exists.

Since behaviour is meant to be identical, the check is that the project compiles and the form acts as before. Selecting a department node should tick exactly the boxes listed in its deptaudit value, and selecting a staff node should tick the boxes in that staff member's audit value. A node with no matching row should clear every box. Whatever logic reads the admin staff id should still find the admin row when the tree loads.